Updating an existing step through StepService.UpdateEntry moves that step to the end of its collection, so editing B in [A, B, C] gives [A, C, B]. Editing a step should not reorder anything. The step should stay where it was, and unknown steps should still be appended.

UpdateEntry loads the step collection and copies its steps into a list. It then removes every entry whose Id equals dto.Id and appends the dto at the end. Because of that remove-then-append, any update reorders the list, and the doc comment describes this as the intended behaviour. The fix is to note the index of the step before removing it. With FindIndex taken before RemoveAll, the dto can be inserted at that same index. When FindIndex returns -1, the step is new, and inserting at steps.Count keeps the append-as-insert behaviour. The doc comment needs rewriting to say the position is kept.

I am keeping RemoveAll instead of replacing the element in place by index. If duplicate Ids exist, RemoveAll still collapses them, and the first match sits at the lowest index. Removing entries at or after that index does not shift it, so the insert lands where the first match was. Tests should check three things: updating a middle step keeps the order [A, B, C], updating the first and last steps leaves their positions unchanged, and an unknown id is appended at the end.